The feature worker code in the maps storage layer has collected stale imports, and the `Polygon` alias in one file points at `FenraLor.Features.Shared.Polygon`. Elsewhere the worker code treats feature geometry as `FenraLor.Features.API.Polygon`. The file should import only what it uses and bind `Polygon` to the API type. That keeps the polygon type consistent and the build free of dead or mismatched references.

At present the file aliases `Polygon` to `FenraLor.Features.Shared.Polygon`. It also pulls in namespaces such as the discriminator and shared map models, the `Attributes` namespace, several `Storage.Converter` namespaces, `Storage.Exceptions`, `Maps.Extensions`, `Maps.Model`, `Maps.Utilities`, `Services.Graphic` and `Core.Model.Enums`. The sibling worker code that deals with polygons casts `feature.Geometry` to `FenraLor.Features.API.Polygon`, as the `ReadPolygon` helper that is being dropped did. Any `Polygon` used in this file therefore probably ought to mean the API type, so the alias needs to point there. A fully qualified name at each use would also work, but keeping the alias and retargeting it is the smaller, clearer change. I'm removing the unused imports in the same pass, as with the neighbouring worker file where `ReadAll` becomes a public override.

I still need to check that nothing left in this file relies on the removed namespaces. Extension methods from `Maps.Extensions` and converter helpers are the likely hidden uses, and the compiler will flag them. The `Shared` alias may also have been the only reference to that namespace, which is worth confirming. A test should build the project cleanly and then read a feature collection that contains polygons, checking that they still map to graphics as before.